The "Rows: Create <count>" form in templates does not work: the count expression is mis-parsed, and no rows are actually produced. Also, system methods declared in SystemItems are not resolved as callable functions. Templates should be able to create a given number of empty rows, and system methods should be invocable from formulas.

In the parser, when the lookahead value upper-cases to "CREATE", the code goes straight into defaultExpr without consuming that token. So the keyword itself becomes the start of the count expression, and the count is wrong or fails to parse. I'll call Get() first so the expression starts after the keyword. CreateRows now gets a generated table name and sets createCount in Eval. That means the count has to be the real expression, not the keyword. A test should parse "Create 3" and check that three rows appear. It should also check that a non-integer or negative count falls back the way toPosInt32 handles it.

Separately, when a member is resolved, the branch that looks up a MethodInfo on SystemItems by m.Name checks for ItemType.UvisEnum. Enum items are not methods, so GetMethod would find nothing for them. Meanwhile, real system methods never reach this branch. The check should be ItemType.SystemMethod together with Statement. A test should call a SystemItems method from a formula and confirm it evaluates. It should also confirm that enum members still resolve along their own path, which probably needs a quick look.